The update check that looks up whether a newer version of the owning program exists in the apps catalogue cannot be tested. It always downloads from the fixed production catalogue address. We need a way to point it at a local catalogue so its behaviour can be covered by tests.

Both places that fetch the catalogue, the market form and the update checker, pass the same hard-coded production address to WebClient.DownloadFile. Anything that goes through UpdateChecker.GetNewVersion therefore needs the real network and the real catalogue contents. That is why only the pure version comparison, IsNewVersion, has tests today. I'll move the address into one place, a static CatalogUrl on MelteRioApplication, read from the host program's appSettings key MelteRioAppsUrl. If the key is missing it falls back to the current address, so shipped hosts behave as before. A config key seems better than adding a URL parameter, because the callers are UI code that shouldn't need to know about it.

The tests need a small HttpListener server on loopback at the configured address. It serves a serialized catalogue and clears the cached file before and after each run, so stale data can't leak between tests. The tests should pin down three things. First, the owner's entry comes back when the catalogue version is newer. Second, the result is null when the installed version is equal, and null for an unknown app name. Third, the result is null when nothing is listening, which checks that a download failure is swallowed. The test project's config needs the key.